In the activity editor, a list field does not behave reliably. Its item list has no real layout behind it, so items may never appear. When the field is bound again to a new activity, the tap on its list icon can fire several times or open the picker for an earlier field, and item-added handling can run more than once. Tapping the icon should open the picker once, for the field currently bound.

Today ListField overrides Content with a plain auto-property. That hides the base content, and nothing ever assigns a layout to it, so ListContent, which casts Content to a VerticalStackLayout, is probably null or detached. I'll drop the override and set Content to a new VerticalStackLayout in a constructor, so the items always live in a real layout. In the binding-context handler, every rebind adds another TapGestureRecognizer and another ChildAdded subscription. I'll clear the icon's gesture recognizers before adding the tap, and unsubscribe ListContent_ChildAdded before subscribing. Removing first is harmless when nothing was attached yet.

The tap's parameter is currently OpenListCommandParameter, which is set from outside and can go stale after a rebind. Instead I'll build it from the field being bound: an array holding sectionField and a null second slot. The receiving command still needs a look to confirm it expects that shape. I'm also adding an alias for the FetchActivityDetailApiModel namespace, probably to keep names unambiguous. A test should rebind the field twice, then check that one tap executes the command exactly once with the current field, and that adding an item raises the handler once.